In Ambient_Fog_Ctr, the ambient fog update uses meaningless local names like num and num2 for the sun–camera cosine and the resulting brightness factor. That makes the lighting math hard to follow and review. Give these locals descriptive names while keeping the fog and ambient behaviour exactly the same.

The update takes the dot product of the sun's forward vector and the camera's forward vector. It divides by the camera forward's magnitude, which changes nothing for a unit vector. It squares that value and passes both to MiePhase with the configured m_g and its square. The result is subtracted from 1, logged, and used to scale the Ambient colour, floored at 0.1. Right now the cosine is called num and the brightness factor num2, so a reader has to work out what each one means. The same cleanup is happening in other classes, where locals like obj and num are getting role-based names.

I'll call them sunCameraCos and ambientFactor. fCos already says what it is, so I'll leave it alone. This is a pure rename. The redundant magnitude division, the Debug.Log call and the 0.1 floor all stay exactly as they are. No test is needed beyond checking that it compiles and that the ambient colour is unchanged for a given sun and camera orientation.